Buttons inside prefabs are wired by three separate one-off helper components. The still-registration row, the system menu's close button and the MyPage header and footer each have their own, and they all do the same job: make each instantiated copy hook its buttons to its own row or panel. The tool scenes also keep a private copy of the helper that assigns a serialized field and drops its blank placeholder. I want one shared way of wiring prefab buttons and one field setter, with no change in behaviour. Every copy's buttons should still act on that copy alone.

Today the still-registration row prefab adds a ToolStillRowButton to each of its four children: PushAdd, PushDelete, PushUp and PushDown. In Awake that component finds the row's CreateStillRegistration through transform.parent and picks its action from the child's own name. PushAdd and PushDelete map directly. Any other name falls to PushMove, with -1 for PushUp and +1 for everything else. The system menu does the same thing through AdvMenuCloseButton. The MyPage header and footer already use a more general component, MyPagePrefabButtons, which holds an Action<GameObject> and calls it on the root in Awake. So there are three classes with one purpose. Only the last is general, and its name ties it to MyPage.

The reason any of this exists is stated in the comments. Listeners added at run time don't carry over when a prefab is instantiated, so each copy has to wire its own buttons when it wakes. That need stays. What I want is a single place for it. I'll move the general component next to the Scene registration helpers under a neutral name, PrefabButtons. The header, footer, menu and still row will all assign a wire delegate to it. For the still row, the delegate finds the row's CreateStillRegistration once and wires each button explicitly by path with the shared Button helper. The name-based fallback goes away, so an unexpected child can no longer silently become "move down".

I considered keeping a small per-button component and just generalising it. I rejected that. The per-button form has to derive its behaviour from its own name and its parent, which is exactly the guesswork I want gone. A delegate on the root keeps the wiring readable next to the prefab's construction, the way the header and footer already read.

There is one ordering detail to respect. The wire field is assigned after AddComponent returns, while Awake has to call it. The header and footer already rely on that with MyPagePrefabButtons, so the registered prefab roots are probably not awake while they are being built. I should still confirm this for the still row and the menu, since both are built through the same registration path. Otherwise Awake would call a null delegate on the template. Each copy also needs to wire exactly once, so no button gets a doubled listener.

The second cleanup is ToolSet. It looks up a field by reflection, destroys the previous value if it is a different UnityEngine.Object (the owning GameObject if it is a Component), then sets the new one. The title-scene code already calls a Set with the same shape. Before I replace ToolSet in the StillManager setup, ToolList and the generic ToolFields loop, I need to check that Set also destroys the blank placeholder. Otherwise the tool scenes would be left with stray objects. The Reflection import in this file may become unused afterwards, so that needs a look too. Any other file still naming AdvMenuCloseButton, ToolStillRowButton, MyPagePrefabButtons or ToolSet also has to move over.

A test should instantiate two still rows and check that clicking PushUp on the second calls PushMove(-1) on that row only, and that PushDown gives +1. PushAdd and PushDelete should each fire once per click. Two system-menu panels should each close only themselves. On the StillManager scene, the Content, prefab and dropdown fields should end up holding the real objects, with the placeholders gone.